The translation-service client sends requests even when getting a bearer token fails. PostMantraService and DownloadTargetFile take whatever text the token request returns and use it as the bearer token. A failed login then turns into a confusing authorization error, or a pointless download attempt, and not a clean empty result. The last-used download token is also shared by every instance, so one caller's token can leak into another's. What we want: each instance keeps its own token, a failed token request stops the call with an empty result, and the HTTP objects in the download path are disposed.

Right now PostMantraService blocks on GetAuthorizeToken().Result and puts its Message straight into the Authorization header. DownloadTargetFile does the same whenever the caller passes a null or empty token. GetAuthorizeToken returns a result with a Status and a Message. On failure, the Message is probably an error description, not a token. So we send "Bearer <error text>" to the service and hand back whatever error body it returns. For a POST, that error text reaches the caller as if it were a normal response. For a download, EnsureSuccessStatusCode throws, and the failure gets logged as an HTTP error instead of an authentication error.

The fix is to check Status before building the header. In PostMantraService I return responseContentString early when Status is false. That variable starts out empty, so the caller gets the same empty string the method already returns on exceptions. I'm updating the summary to say an empty string now also means the token request failed. In DownloadTargetFile I only ask for a token when the given one is null or empty. If that request fails, I return String.Empty, which matches the method's documented "empty string on any failure". A token supplied by the caller is still used as-is and is not checked. I considered throwing and letting the existing catch log it. But the token call has probably already logged its own failure, and an early return keeps the flow plain.

accessToken is a static field, and the class comment already warns that static fields are overwritten by every construction. Unlike the configuration and the download path, the token comes from each download call, not from construction. Two instances downloading at the same time could overwrite each other's token between the assignment and the header line. Making it an instance field removes that sharing. I'll fix the class-level comment so the token is no longer listed among the shared static values. I'll also update the field's own summary. The field still exists because something may read it after a download. Whether any other code reads it through a static path needs a look, since it can no longer be reached without an instance.

While I'm in DownloadTargetFile: the HttpClient, the HttpRequestMessage and the HttpResponseMessage are never disposed. Adding using declarations matches PostMantraService, which already uses one for its client. The response has to stay alive until its content has been read and written. A using declaration keeps it alive to the end of the method scope, so that's fine. I'm keeping a new HttpClient per call instead of switching to a shared factory. That would be a bigger change to how the class is constructed.

Edge cases. GetAuthorizeToken might return a result with Status true but an empty Message. I'm not guarding against that, so it behaves as before. The .Result blocking calls stay as they are. Converting them to await is reasonable, but it is a separate change. The early return in DownloadTargetFile comes after the download directory is created. That ordering is harmless.

Tests should cover these cases. With a failing token request, PostMantraService returns an empty string and makes no POST. DownloadTargetFile with an empty token returns an empty string, makes no GET and writes no file. When the caller supplies a token, no token request is made and that token ends up in the header. Two instances keep separate accessToken values after their own downloads.